The two lists that track which texture fingerprints were handled on the previous run and on the current run have misleading names. They say "Meterial", which is misspelled and also wrong, because they hold texture name hashes, not materials. Anyone reading the skip-unchanged-texture logic has to work out what the lists really contain. They should be renamed so the names plainly describe the previous and current texture fingerprints. Behaviour must not change.

The class keeps two integer lists, _preReceivedMeterialNames and _currentMeterialNames. At the start of each run the current list is copied into the "pre-received" one and then cleared. On SYNC, PUSH and INIT the previous list is emptied so every texture is rebuilt. Inside the material loop each textureName is added to the current list, and the diffuse and other textures are read only when the previous list does not contain that name. So these are texture fingerprints from the last run and from this run. "Meterial" is misspelled, and "preReceived" suggests something came back from the receiver, which is not what happens. I'll rename them to _previousTextureNames and _currentTextureNames, which match the existing comments about fingerprints from the previous run.

This is a pure rename of private fields. Every use has to change together: the declarations, the copy and clear at the start of the run, the clear on SYNC/PUSH/INIT, and the add-and-contains check. Since they're private, nothing outside the class should reference them, though I'll grep the project for the old spellings to be sure. The existing _sentNames list also tracks names, and I'll leave it alone because it is a separate concern. Behaviour shouldn't move, so any test just needs to pin down that an unchanged texture is skipped on the second normal run and resent after SYNC, PUSH or INIT.